The touch-handling code in PlayingButtonTouch is hard to read because its temporary locals carry numbered names: color through color8, plus anyHit2. Nothing in a name like color5 says which button it tints, so it is easy to edit the wrong one when tuning the press or release transparency. The locals should be named for the button they affect (speed-up, speed-down, fire), and the hit flag should lose its numeric suffix. Behaviour must stay exactly the same: the same alpha values, the same flags set, and the same calls to warplaneControler.

Today the touch loop in PlayingButtonTouch handles two touch phases. On the press path, a raycast hit on "SpeedUpButton", "SpeedDownButton" or "FireButton" sets isSpeedUp or isSpeedDown, or calls warplaneControler.OpenFire(), and raises that button's alpha to 1. On TouchPhase.Ended, the code raycasts again into anyHit2. Over the fire button it drops the fire button's alpha to 0.7. Otherwise it clears both speed flags, drops both speed buttons to 0.7 and calls NormalSpeed(). A later block further down does the same reset. Each of these places copies the Color struct into a local, changes the alpha, and assigns it back, and every one of those locals after the first gets a new numbered name.

The numbering exists only because the names were chosen to be unique across the whole method. It does not match how C# scoping works here. Every local sits inside its own if or else block. Those blocks are siblings or sit in separate branches, not nested inside one another, so the same name can be reused in each one. I want to rename the locals to speedUpColor, speedDownColor and fireColor, and rename anyHit2 to anyHit. Before doing that, I need to check that no anyHit is already declared in an enclosing scope of the Ended branch. C# rejects a local that shadows an outer local in the same method. The press path probably has its own hit flag, so I'll confirm that flag lives inside the sibling Began branch and not above both branches. The same check applies to the reset block near line 236. Its speedUpColor and speedDownColor must not collide with any declaration in an enclosing block.

I considered pulling the copy-modify-assign pattern into a small helper that sets an alpha on a given graphic. That would shrink the code, but it changes structure, and the request is about readability at low risk. Keeping the four-line pattern and only renaming leaves the logic identical line for line, which makes it easy to verify. The pattern itself has to stay: Color is a struct, so the copy is needed before the alpha can be written back.

The edge cases are compile-time only. A duplicate name in an overlapping scope would fail to build rather than misbehave at runtime. The renames are all local, so nothing outside this method refers to them and no other file needs changes. The values have to stay as they are: alpha 1f on press, 0.7f on release, and the ordering relative to NormalSpeed() and the touchingButton comparison.

For testing, a play-mode check should pin down the behaviour. Pressing each button should set its alpha to 1, and the speed buttons should set the matching flag. Releasing over the fire button should return its alpha to 0.7 without touching the speed flags. Releasing elsewhere should clear both flags, set both speed buttons to 0.7 and trigger NormalSpeed(). The results should match the current build exactly.